WhileStatement compares equal by content, by position and count, but it hashes by reference. Two equal lists can therefore land in different buckets, and dictionary or set lookups keyed on them miss. Equal lists should produce the same hash so that hashed lookups behave consistently.

WhileStatement derives from List<Joiner>. Its doc comment says equality compares content by position and count. GetHashCode, though, just returns base.GetHashCode(), which is the reference hash from List. That breaks the Equals/GetHashCode contract. Any Dictionary or HashSet keyed on these lists treats two content-equal instances as different keys almost every time. The fix is to build the hash from the same data Equals looks at. I seed with Count and fold each element's hash in order with a multiply-by-31 step inside unchecked, so overflow wraps instead of throwing. A null element contributes 0, which mirrors the null tolerance Equals probably has; I should confirm that.

This relies on Joiner's own GetHashCode agreeing with whatever element comparison Equals uses. If Equals compares Joiners by value but Joiner hashes by reference, the problem just moves down a level, so that still needs a look. I also update the doc comment to say the hash now comes from the items. A test should build two separate lists with equal Joiners in the same order, including a null entry, and check that their hashes match and that one finds the other in a HashSet. Order-sensitive equality means a reordered list should usually hash differently, but a test shouldn't assert that strictly.